Several query methods that return results through a caller-supplied list first read everything into a throwaway local list, then clear the caller's list and copy the items across. This repeats the same boilerplate in many places and does an extra copy per call. The results should go straight into the caller's list, with the same contents, item order and returned count as today.

In the act-index query, rows are read into a local ActIndexList, clsFound. When nCount is above zero, a dictionary keyed by SerialNo is built from clsFound and each entry gets its act_index_depict text appended to ActDepictList. Only after that is clsList cleared and given clsFound's items. The detour adds nothing: the same objects end up in clsList. The same pattern appears in the prescription, lab-test and out-patient diagnosis/operation methods, so I want to remove it everywhere in one pass and not keep a separate helper for the copy.

The plan is to pass clsList straight to Fill and build the dictionary from clsList. The risk is the explicit Clear I am dropping. If Fill does not empty its target before adding, a caller that passes a list with items in it would now get results appended to old ones. The depict dictionary would also pick up stale entries, which would change the IN list. I still need to check Fill's behaviour. A test should pass in a non-empty list and check that it ends up holding exactly the queried rows in query order, that each row's depicts are attached, and that nCount matches.